When I pick a model through Device > Select Device with no scanner connected, I can't work with it properly. The toolbar's symbology priority button doesn't serve the chosen model. If the Configure view is open when the pages get rebuilt or torn down (disconnect, opening a file), the view doesn't stay sensible. It should fall back to the Configure node, or show the first page again once pages exist.

CreateConfigureForms builds the pages and their tree items under Configure, Symbologies and Linear, then sets the table combo and remembers the saved configuration. It never enables m_tbSymbologyPriority, so the toolbar wizard doesn't serve a model chosen offline. Enabling that button is probably left to the connect path. Now that Select Device will load settings and build pages, the button must be enabled wherever pages get created. I also need to check that DeleteConfigureForms callers disable it again where needed. DeleteConfigureForms clears m_arrTreeNodes and removes tree nodes while one of them may be the selection. When m_CurrentNode is CONFIGURE_VIEW, I move the selection to Nodes[1], the Configure node, which stays, before anything is removed. I do this rather than patch each caller. After pages are rebuilt in the Configure view, I select m_arrTreeNodes[0] so the first page shows again.

A test should select a child page, disconnect, and assert that Configure is selected. It should reopen a file while in the Configure view and expect the first page node to be selected and visible. While on a page under another node, such as Nodes[2], opening a file must still select the first page under Configure. A separate test should pick a model, click the priority button, and expect the button enabled and the wizard shown.